Printing a dispensation label does nothing today: `setGeraEtiqueta` takes the printer, unit, passage, patient, room/bed and the dispensed items, and it always returns an empty message without writing anything. The pharmacy needs a real EPL label with the patient data, a barcode of the passage, and one line per dispensed item sent to the chosen printer. Any failure should come back as a message and not an exception.

Right now `setGeraEtiqueta` declares `msgErro`, returns it empty, and ignores every parameter. So callers think a label printed when nothing happened. I plan to build the EPL text in one string. It starts with "N" and has text lines for unit, patient, room/bed and passage, then a B barcode of the passage. After that comes one A line per row of `dsDispensados.Tables(0)`, showing `MTITEM_QTDEDISP` and `PRODE_DESC`. These lines start at y 230 and move down 25 each time, and "P1" closes the label. I look up the printer name in AppSettings to get a destination path, rather than hardcoding ports. If the name has no entry I throw so the catch turns it into the returned message that names the printer. Any write error on a bad path is returned the same way.

The tests should pin down the exact file content for a configured printer: the first line is "N", the barcode line is present, and after the sixth line come the item lines in order followed by "P1". A second test should check that an unconfigured name like "SAIR" returns a message containing that name, and that a printer whose configured path cannot be written gives a non-empty message. The test config probably needs entries for these printers. I still need to check what that config holds.